A sheet has no way to observe the cells that its own defined names point to. The formset can already watch a form's names. Callers need a matching way to subscribe, by name, to changes in a sheet's named cells. They should get the resolved cell, or null when a name does not point at a cell.

The formset already exposes ObserveNamedReferences, and as I understand it the form side uses that to watch its names. The sheet class has no counterpart. Callers that care about names scoped to one sheet must build the reference ids themselves and resolve the results. I will add an ObserveCellValue method on the sheet that takes a sequence of cell names. It maps each name to an id with Formset.GetSheetNamedReferenceId, using Parent.FormKey and this sheet's Name, and feeds those ids to Formset.ObserveNamedReferences. Each emitted reference is projected to a cell through TryResolveToCell. Reusing the formset's observation keeps change tracking in one place instead of a second mechanism on the sheet.

There are two edge cases. A reference can have a null IndirectReference, and it can point at something that is not a cell. Both should yield null rather than throw. I call the Rx Observable.Select by its full name. I also add an alias so ISheetData resolves to the Data namespace, probably because the name is ambiguous among the imported namespaces. A test should pin that a defined sheet name emits its cell, and that an unresolved or non-cell name emits null.